Two board bugs need fixing. When a day bug loses its partner, it is supposed to drop back to its idle type if it was facing the partner that has gone. Right now that check sometimes picks the wrong direction, so bugs stay in a directional pose with nobody beside them. Also, when the fruit item is selected and the player hovers a tile, more than one neighbour can be highlighted and queued as affected. The fruit should pair with exactly one neighbour, so that its preview and its effect match what the player expects.

In the bug-partner block, the code decides whether to turn the current tile into BUG_DAY_IDLE. It does this by comparing m_tileData[i, j].bugPartner against the tile's directional type (BUG_DAY_LEFT, RIGHT, UP, DOWN). By this point the tile's bugPartner field is probably no longer the direction it was paired in, since it may already have been updated as part of the split. The comparison then misses, and the bug keeps its directional type. The surrounding code already holds originDirection, which is the direction the pairing came from. Comparing against that matches the intent. I'll keep the four-way structure and only swap the operand. I still need to check that originDirection is assigned on every path that reaches this else branch.

In the fruit-highlight loop, each entry in availableDirection that qualifies calls setHighLight on the neighbour. It then adds both the hovered tile and that neighbour to m_affectedTileList. Nothing stops the loop after the first match, so several neighbours light up, and the hovered tile goes into the list more than once. Breaking out after the first successful match makes the order of availableDirection the tie-breaker. That looks acceptable, but it does mean the pick depends on that order.

Tests should check two things. A day bug whose partner is removed while it faces that partner ends up as BUG_DAY_IDLE. Hovering the fruit over a tile with several eligible neighbours yields exactly two entries in m_affectedTileList and one highlighted neighbour.